The light-toggling loops in LightMapManager use a throwaway loop variable name, `aa`, for each lamp object from `dengguangs`. That makes the code harder to read. The loop variables should carry descriptive names, with no change in behavior. The same tidy-up is going on elsewhere in the codebase.

In LightMapManager, two places walk `DGManager.manager.dengguangs`, skipping null entries with a LINQ where clause. One calls `SetActive(false)` on each remaining object and the other calls `SetActive(true)`. Both name the loop variable `aa`, which says nothing about what it holds. I'm renaming it to `dengguang`, the singular of the array name, so each loop reads as acting on one lamp. This matches the renaming of opaque locals elsewhere, such as `oa` becoming `petModel` in PetCtrl.

This is purely a rename. The null filter, the `SetActive` arguments and the `PlayerLight` handling that follows each loop stay exactly as they are. I considered pulling the two loops into a shared helper, but that changes structure beyond a naming cleanup, so I'm not doing it. No new test is needed. It is enough to check that lights still switch off and back on as before, and that null slots in `dengguangs` are still skipped.